The CRM prospect search request type in the JxCustomer integration cannot be used. Each public property has only a setter, and that setter does nothing, so values are dropped and cannot be read back. The request therefore serializes with none of its data. Its PropertyChanged event also ignores subscribers and never fires. The type should behave like a normal data object: every property (CRMProspId, CustType, TaxId, PersonName, Addr, PhoneArray, CRMProspSrchCustom, Ver_1, Any, Rstr) keeps and returns what was assigned, and each assignment raises PropertyChanged with that property's name.

Right now every property on this class, from CRMProspId through Rstr, has a set accessor marked NoInlining with an empty body, and no get accessor. An assigned value goes nowhere and nothing can read it back. The PropertyChanged event's add and remove accessors are also empty, as is RaisePropertyChanged. Subscribing does nothing and no notification is ever sent. The XmlElement, XmlArrayItem, XmlAnyElement and XmlAttribute attributes describe a complete request shape, but XmlSerializer only handles public read/write members. A write-only property that discards its input contributes nothing, so a search request built from this type reaches the service empty.

The fix is to make each property a real read/write member over its private backing field. The names follow the existing convention: cRMProspIdField, custTypeField, taxIdField, personNameField, addrField, phoneArrayField, cRMProspSrchCustomField, ver_1Field, anyField and rstrField. I still need to confirm that each of these fields is declared in the class with the matching type. The event needs a backing delegate, propertyChangedField. The add and remove accessors combine the handler into it and take the handler out of it. RaisePropertyChanged copies that delegate into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the given name. Copying to a local first means a handler removed on another thread between the check and the call cannot cause a null invocation.

I'm keeping explicit backing fields and the existing NoInlining attributes rather than switching to auto-properties. Auto-properties would give working storage but no way to raise PropertyChanged from the setter, and the class already exposes INotifyPropertyChanged-style members. The neighbouring request and record types in this namespace get the same treatment: a getter returning the field, and a setter that stores the value and then calls RaisePropertyChanged with the literal property name. Matching that keeps the generated-style classes uniform. Each setter passes its own exact name, so binding and change tracking see "CRMProspId", "Ver_1" and so on, spelled as the properties are. The event backing field name may not match every sibling; one of them uses propertyChangedHandler. I'll use whatever this class actually declares.

A few edge cases are worth noting. The setters do no equality check, so assigning the same value twice raises two notifications, which matches the sibling types. PhoneArray and Any return the stored array reference, so changing an element in place raises nothing; only replacing the whole array notifies. Null is accepted everywhere. CustType carries IsNullable=true, so a null there should come out as an explicit nil element, while the other nulls should simply be omitted. The Order values from 0 to 8 already fix the element sequence, and I'm not touching the attributes.

This type does not stand alone. The related JxCustomer types, such as the prospect record, the add request and the small restricted-value wrappers with Rstr, JHANull and Value, have the same empty accessors and need the identical change. Otherwise a populated request would still serialize with empty nested objects. The remaining files in the namespace need a look for the same pattern.

A test should assign every property, read it back and compare, including both arrays. It should subscribe to PropertyChanged, set each property once and check that exactly one event fires per set with the right name and sender. After unsubscribing, a further set should raise nothing. A round trip through XmlSerializer should keep the element order and values, and a null CustType should give the nil form.